Some small bits of noise in the map instance code make it harder to read than it needs to be. A single-use temporary holds the player-instance key/value pair. The two `Instantiate` calls for the environment collider object and the terrain collider carry redundant `as` casts. The same kind of throwaway local sits in the visual override trigger. These should be tidied up without changing behaviour, so the code reads cleanly.

In `MapInstance`, the registration code builds `valuePair` from `KeyValuePair.Create(netId, this)` and only passes it to `_playerInstances[_matchId].Add`. Inlining the call removes the temporary without changing anything. The collider setup calls `Instantiate` on `_environmentGroup.gameObject` and on `_terrainCollider`, then casts each result with `as GameObject` or `as TerrainCollider`. The generic `Instantiate<T>` overload already returns the argument's type, so those casts do nothing and can go. The `_newTerrainCollider != null` check that follows stays as it is, because it never depended on the cast. In `MapVisualOverrideTrigger`, `__overrideInst` only forwards `_overrideVisuals` to `_setOverrideVisuals`, so I assign the field directly.

I'm deliberately not touching anything else, such as renaming the underscore-prefixed locals or restructuring the collider setup. The aim is a behaviour-neutral cleanup that is easy to review. No new test is needed. What matters is that it compiles and that existing play sessions still register player instances, spawn the HostCamera-layer colliders and apply override visuals as before.